The print settings dialog stores the chosen plot position as bare numbers from 1 to 6, one per radio button, and a comment warns that the order has to be kept in step with another place by hand. That makes the mapping easy to break and hard to read. I'd like the saved position to be tied to the named print positions the project already defines, with the stored values staying exactly as they are now so existing settings still load correctly. The height and width handling in the same dialog could also be written more plainly.

When the user confirms the dialog, the handler copies the two spinners into printProperties.Height and Width. It divides each by 100, using a throwaway decimal temp. It then checks the six radio buttons in turn and writes a literal 1 through 6 into printProperties.Position. PrintForm_Load does the reverse. It multiplies the fractions by 100 into the spinners, again going through a temp for the width. The comment above the position chain says the numbering must match another place. Nothing in these lines enforces that, and a reader has to know that 3 means top-left.

The PrintPropertyPosition enumeration already exists, so I'll assign (int)PrintPropertyPosition members instead of literals. Manual maps to UpperLeftUser, centered to AlignCenter, and the four corner buttons to UpperLeft, UpperRight, LowerLeft and LowerRight. I'm keeping Position as an int and casting. Changing its type would spread into the properties class and anything that serializes it, which is more than this cleanup needs. The one real risk is the enum's underlying values. The cast only keeps behaviour the same if those members are 1 through 6 in this order. I still need to check the enum's declaration, and also the reading side that the comment refers to, before relying on it. If the numbers differ, the enum needs explicit values, or the saved data changes meaning. The temp variables add nothing, so I'll fold the casts inline. Dividing as a double and rounding to int on load is unchanged, and so are the spinner bounds noted in the comment.

A test should check that each radio button produces the same integer Position as before. It should also check that a Height and Width round trip through PrintForm_Load and the confirm handler unchanged, for example 0.8 becoming 80 and back. That test must stay within the spinner limits, or Load throws ArgumentOutOfRangeException as the comment describes.